The guild boss test walks through the stage page and back to the nav page, then leaves. It never checks that starting the raid battle from the nav page, during the raid's open hours, brings up team arrangement. That path could break unnoticed.

Right now the test opens the guild boss stage page, waits for the "War Cry" text, and goes back to the lobby. It then checks that the nav page's HP label reads "60,000/100,000" and taps the guild icon in the nav bar. Nothing calls OnStartBattle on GuildBossNavPage, so starting a battle is never tested. The raid only opens in certain server hours, which the comment gives as 8 to 24. Because of that, the result depends on the clock the test runs against.

I plan to pin the server clock with GameTime.Instance.SetServerTime(1797552000), which I expect to land inside that window. I have not checked this and still need to confirm the timestamp's hour under the server's timezone handling. Then I call OnStartBattle and wait up to 10 seconds for EventTests.Current to become a TeamArrangementPage. Faking the time is better than depending on the machine clock, since the test must not pass or fail based on when it runs. Placing the check before the nav bar tap keeps the later steps the same, though I should verify that they still work from the team arrangement page. An out-of-hours case would be a natural follow-up.